Client copies of a fighter only receive the fighter's body physics from the host's periodic snapshot. The fighter's running actions (a charge shot, a burn, a spin) and its live synced entities (mines, arrows, missiles, a ground enemy and its swing weapon) do not follow. A client that misses or mis-simulates one of these drifts from the host and never recovers. The snapshot should bring a client's copy in line with the host. That means the same running actions with their data, and the same entities under the host's session ids and in the host's state. Entities the host no longer has should be released.

Right now `SyncedEntityManager` hands out session ids from `nextSessionId` in `Launch` and initializes every `SyncedEntity` part of the new instance with the same launch type. `RestoreState` exists for individual entities, but nothing rebuilds the whole set from the host. The snapshot message is gaining lists of entity ids, launch types and `CaptureState` payloads, read through `GetSlotIndex`. For that to work, the manager needs two things: a way to make an empty payload of the right type to read into, and a way to reconcile its entities against those lists.

One wrinkle is in `Launch`. A ground enemy's prefab carries a swing weapon as a child part, and today that part is initialized with the ground enemy's type. The reported slot index is probably what becomes the snapshot's launch type. If so, the swing weapon would be written with a `SwingSnapshot` and then read back as a `GroundEnemy.BodySnapshot`, which corrupts the stream. So any part whose game object is not the launched instance itself should be initialized as `LaunchType.SwingWeapon`.

For reading, I want a static factory that maps a `LaunchType` to a default state. It gives either the init state that `Launch` wants or the payload `CaptureState` produces. It returns null where an entity has none, for example the init state of the swing weapon, damage aura and shrinking hazard. The message reader can then skip null payloads. This mirrors `ActionRunner.CreateData` on the action side.

Reconciliation works on the entity set as a whole rather than replaying launch events. Snapshots can be dropped, and state that converges is sturdier than events that must all arrive. First I release every local entity whose id the host doesn't list: I remove it from the map and call `OnRelease` if it still exists. Then, for each host id the client lacks, I launch it with that exact id, because entities are found by session id and a client-side remap would break `Find`. The trick is to set `nextSessionId` to the host's id for the launch, then restore it to the larger of the old value and whatever `Launch` left. That way later local launches don't collide. The entity is launched at the origin with zero angle and a default init state, and `RestoreState` then puts it where the host has it.

A ground enemy launch consumes more than one id, since its swing weapon takes the next one. The host's list is sorted, so the weapon's id should already be found when its turn comes. Whether the host always assigns those ids consecutively still needs a look. I also call `Find` after the launch on the assumption that it succeeds.

A test should round-trip a fighter snapshot. It should check that the read size equals the written length and apply the snapshot to the other fighter. Then it should assert four things: an action the host isn't running (Burning) is stopped, the ChargeShot data carries over, a launched mine's copy exists under the same session id with a matching position and rotation, and the world logs no errors.